In the DateTime extension helpers, BeginOfMonth and EndOfMonth store their result in a throwaway local named m and then return it on the next line. Tidy both so they just return the computed value. Callers should see no change in behaviour.

BeginOfMonth builds a DateTime for the first day of the month at midnight, assigns it to a local m, and then returns m. EndOfMonth follows the same pattern, using DateTime.DaysInMonth with 23:59:59.999 to get the last millisecond of the month. The local adds nothing: it has an uninformative name, is never reused, and makes two trivial methods longer than they need to be. I will return the constructor expression directly in each method. I could switch to expression-bodied members, but that would break from the block-bodied style of the rest of this helper class, so I will keep the block bodies.

The constructor arguments stay the same, so results are unchanged. That includes leap years: the comment's example of February 2024 still gives 29.02.2024 23:59:59.999. I am also keeping that comment. Existing tests should pass as they are. Tests worth keeping in place are that a February in a leap year ends on the 29th at 999 milliseconds, and that BeginOfMonth zeroes the time part.